Lua scripts that reach engine objects with no dedicated binding, such as a GameObject and its transform, need dependable method calls. A script calling `transform:SetParent(p)` or `transform:SetParent(p, false)` should get the overload that fits its arguments: the first keeps the world position, the second keeps the local one. Assigning an unknown field, or passing arguments no overload accepts, should raise a clear Lua error that `pcall` can catch and that names the member and type. A missing bool argument to a static call should likewise report "got no value", catchable from Lua, without disturbing saved orders.

Today the only check on argument errors is the missing-bool case. It runs two separate `doString` calls and catches a .NET `Exception` on the host side, asserting only "arg 1 expect Boolean". That says nothing about whether a script can handle the failure itself. It also does not say what was actually missing. I want the error to stay inside Lua. So I start the state with a script that calls `IOSPay_AddOrderNum` and then `pcall(Scene.StartUpScene.IOSPay_SaveOrder)`. Then I read `refused` back and expect "arg 1 expect Boolean, got no value". The saved-orders assertion on `IOSPayOrders` stays as it is, since a refused call must not wipe what was stored.

For objects without a binding, I need a test that drives overload choice by argument count. `InstantiateForLua` hands the object to a callback, so I nest three instantiations. The parent is moved to x = 10, and the two children are reparented with and without the `false` flag. If the one-argument `SetParent` is chosen, child a keeps its world position and reads 0. If the two-argument form with `false` is chosen, child b keeps its local position, so its world x becomes 10. Numbers come back from Lua as doubles, so I compare against 0.0 and 10.0.

The same callback also checks two refusals through `pcall`. Setting `a.nothing` should fail with "no member nothing to set on GameObject". Calling `SetActive('yes')` should fail with "no method SetActive of GameObject takes these 1 arguments". Instantiation is probably asynchronous, so I wait with `Engine.RunUntil` on `wrongArgs`, with a bound of 30. It is assigned last, which means every other global is already set once it appears. I still need to confirm the runtime produces exactly these messages.